The test fixture starts the chat server at a hard-coded local address. If the test project's client configuration points the operator service somewhere else, the server and the clients disagree and tests fail. The fixture should host the server wherever the configuration expects it.

Right now ChatServerFixture calls Host.Start with a literal base address plus the seed.xml path under the app base directory. The clients the tests create are probably configured through the system.serviceModel/client section, so the address they dial and the address the host listens on are kept in two places. When someone changes the port or host in config, the fixture silently keeps listening on the old address.

Rather than adding a separate appSettings key, which would just be a third copy, I read the ClientSection, find the endpoint whose Contract is "OperatorService.IOperatorService", and take its base address by resolving "." against that endpoint's Uri. That assumes the service sits directly under the base and that the endpoint exists; First throws otherwise, which is an acceptable loud failure in a test fixture. A test should confirm that clients built from config reach the hosted service.